The stock balances report leaves stale rows from earlier runs in its stock value table and never saves the last article of a new run. Every run should start from an empty table and save every article, so the report is complete and correct.

The clearing loop deletes Rows(i) from tblStockValue, calls taRepStockValue.Update, and then increments i. Update commits the delete and takes the row out of the table, so the next row moves into position i. Incrementing i therefore skips every other row, and some old rows survive into the new run. I will keep the loop as it is but stop advancing i. The loop then ends only when the count drops to i. Deleting every row first and calling Update once, or walking the rows backwards, would also work. Dropping the increment is the smallest fix that keeps the one-update-per-row pattern.

The fill loop has a related ordering problem. Update runs before Rows.Add(dRow), so each Update saves the row added on the previous pass, and the final dRow is never saved. Calling Update after the Add saves each row in the same pass. A test should run the form twice over a known set of articles. After the second run the table should hold exactly one row per article, including the last, and nothing left over from the first run.